On the title screen's stage select, tapping the back-stage button while the first stage is already selected should not move the selection. The selection should stay on stage 1 and the list should give a short bounce, in both story and run mode. This keeps the carousel from being pushed past its first entry.

Today `tapBackStageButton` in `TitleManager` decrements `PV_SelectedStory` or `PV_SelectedRun`, depending on `GL_IsStoryMode`, and does not check whether it is already at the first stage. So a tap on stage 1 probably drives the index below zero. I will add an early guard. If the index for the current mode is at or below 0, the handler calls `swipeStageHalfBack()` and returns, so the user gets the bounce instead of a move. I am reusing an existing half-swipe helper rather than clamping silently, so the button visibly responds. I still need to look at how that helper behaves when it is triggered from a button rather than a swipe.

The stage-select test should pin down both modes, because each keeps its own index. In story mode, right after the title loads, tapping `BackStageButton` must leave `Selected()` at 0, and the existing next-button and swipe steps then go on as before. After switching to run mode, the same tap must leave `Selected("RunStageSelectCanvas")` at 0. The existing canvas-position assertions must still hold after that tap.